The Aadat voucher form, with its Naam payment and Jama receipt grids, no longer builds. Its calls to the shared helpers for two-decimal formatting, integer conversion of grid cell values and amount-in-words text are written without a class name, and those names no longer resolve from this form. I want the form to compile again and behave exactly as before: amounts and totals in two-decimal form, row primary keys read from the grid, the credit amount textbox normalised, and printed vouchers showing the amount in words. It should also call these helpers the same way the other voucher forms do.

Right now the form calls SetValue_WithDecimal_2, Convert_ToInt32 and ConvertAmountToWords as bare names in many places. The Naam and Jama grid fill loops format each row's DebitAmount or CreditAmount. LblTotalDebit and LblTotalCredit show the sums of all the party's records. The edit, delete and print handlers read the primary key from ClmPrimaryKey_NaamPayment or ClmPrimaryKey_JamaReceipt. The print paths build a report object whose amount fields and AmountinWords come from these helpers. The validation path also rewrites TxtCreditAmount_Jama to two decimals before the data objects read it.

The build fails because those unqualified names no longer bind to anything in this form's scope. The helpers live on UtilityMethods_BAL, and the purchase voucher form already calls them through that class in places, for example UtilityMethods_BAL.SetValue_WithDecimal_2. Whatever used to make the bare names visible here is probably gone now, or is being reshaped alongside UI_UtilityMethods_Erp becoming a static class. I still need to check exactly what changed in the rest of the project.

I could restore the bare calls by adding private wrapper methods to this form, or by adding a using-static directive for UtilityMethods_BAL. Wrappers would copy logic that belongs in one place. A using-static directive would hide where the helpers come from and would not match how the purchase form calls them. So I'll qualify every call with UtilityMethods_BAL. It is mechanical, it is explicit, and it keeps the forms consistent.

The overloads need care. SetValue_WithDecimal_2 is used two ways. With a decimal, it returns the string that goes into a cell or label. With TxtCreditAmount_Jama, it rewrites the textbox in place. UtilityMethods_BAL has to expose both overloads with the same behaviour, or the textbox call will either fail to compile or silently bind to something else. Convert_ToInt32 receives a raw cell Value, which is an object and can be null on a blank row. The handlers rely on it coming back as a non-positive number so the primarykey <= 0 guard returns early. I need to confirm the UtilityMethods_BAL version accepts an object and handles null the same way. ConvertAmountToWords takes a decimal and must produce the same wording on the printed voucher.

This form is not the only place moving. The purchase form is switching its Convert_ToInt32 and Convert_ToDecimal calls to UtilityMethods_BAL too. The ledger form now uses AcGroupforLedgerName for the group combo's DisplayMember. UI_UtilityMethods_Erp gains extension methods, and DrCrEnum is now used as Dr and Cr. Any other form still calling these helpers by bare name will fail the same way. I should search the solution for remaining unqualified calls rather than assume this file and the purchase form are the only ones.

A test should check several outputs. A Naam or Jama grid fill should put two-decimal strings in the amount column. The totals labels should equal the sum over all of the party's records, not just the rows visible after filtering. Entering an unformatted amount in TxtCreditAmount_Jama and passing validation should leave it in two-decimal form. Selecting a row with an empty or zero primary key should make the edit, delete and print handlers return without doing anything. The payment and receipt print objects should carry matching debit, credit and total strings and the same AmountinWords text as before.